In the Transfer Utility, when copying to a machine fails, the prompt's Retry answer does nothing different from Ignore: the machine is skipped. Users expect Retry to try that same machine again, so a brief network hiccup doesn't force rerunning the whole transfer.

Today the loop over the group's machines calls F_CopyToMachine with the share path built from drMachine("AmsNetID"). On success it bumps intGroupCount. On failure it asks the user, and only Abort is checked, which exits the For. Since the prompt probably offers Abort/Retry/Ignore, Retry falls through to Next just like Ignore. I'll put a label directly before the F_CopyToMachine call and jump back to it when intConfAbort is Retry. The label stays inside the loop body, so the jump stays in the current iteration and drMachine is unchanged. Wrapping the call in a Do loop would work too, but the jump touches less of this nested code. Ignore keeps moving to the next machine, and Abort still exits.

Repeated retries are up to the user, and Abort always ends the loop. I still need to check whether the failure branch appends to strXferInfo before the prompt. If it does, each retry adds another entry for the same machine. A test should make a share unreachable, answer Retry once the share exists, and check that intGroupCount counts the machine once. It should also check that Ignore skips it.